The PostgreSQL difference creators for indexes, unique keys, foreign keys and functions build on a base class and a state-builder API whose members have meaningless names: LRmS, HRmY, RRmI, rRmw, SRmR, sRm9, NRm8, qRm0, FRme, NRmQ. These creators are hard to read, review and extend, because it is impossible to tell what a call does without opening the helper behind it. The same comparison logic should read clearly, with descriptive base-class and builder names. Comparison results, option handling and the number of property slots per object must not change.

Today IndexDifferenceCreator derives from LRmS. GetDifference first handles an ignored primary key by returning a PgSqlIndexDifference with an all-default array of five states. Otherwise it picks up column subdifferences through qRm0, which returns context.Difference.Details when the target server supports SupportsRenameColumn. It then chains HRmY<DbIndex>(…, 5) with RRmI for the name slot (0) and the column slot (2), rRmw for Unique (1), and NRm8 to build the result. The logic is fine. The trouble is that none of these names say what they do, and the same opaque calls recur in the unique-key, foreign-key and function creators.

I want readable names on the PostgreSQL base. PgSqlBaseDifferenceCreator in Devart.SytaTor.Compare.PostgreSql.SchemaComparison replaces LRmS. StartVisiting returns a DifferenceStatesVisitor<T>. Every per-slot check becomes an overload of Visit: a predicate over two objects with an ignore condition, a simple property selector, a name-converted selector. Create produces the difference record, IfTrue gates a value on a condition, and ListsAreEqual compares lists. I considered keeping the old members next to new aliases, but that leaves two vocabularies to keep in step. Renaming outright across all creators keeps a single API. Merging the Visit overloads depends on their signatures staying distinct: a Func taking two arguments and returning bool versus a single-argument selector, with the name-converter variant taking an extra parameter. The generic Visit<int> and Visit<bool> calls in the function creator keep their explicit type arguments, so resolution there stays unambiguous. I still need to check that no call becomes ambiguous where the ignore condition is passed as null.

Behaviour must be preserved exactly. Slot indices stay the same: 5 for indexes, 6 for unique keys, 12 for foreign keys and functions. The primary-key and IgnoreIndexesNames condition on slot 0 stays, and so does the IgnorePrimaryKeys early return. The foreign-key creator already calls GetIfSupported rather than qRm0, so I should probably check that this helper and IfTrue agree, or that both exist on the new base. Every other creator deriving from LRmS, or calling these members, has to move too. The ones I'm not touching directly still need a search.

Tests should show that each creator's output is unchanged. An index differing only in name is reported, unless it is a primary key or IgnoreIndexesNames is set. A column reorder or rename is detected with the right rename support. A Unique flip sets slot 1. A foreign key with IgnoreForeignKeyActions ignores delete and update rule differences. Function config compares the same regardless of order.